The field holding the app-update checker in this view model is called ddAppUpdates. The name doesn't follow the o-prefix-plus-type convention used by neighbours like oSendExpertLogs, so it reads like a stray. Rename it to match the convention, and do the same in the splash view model. Behaviour stays identical.

In this view model a private ExpertAppUpdate field is named ddAppUpdates. It is created just before CheckForUpdate(true) runs, while the window is minimized, and it is set back to null in the finally block next to oSendExpertLogs. Some of the other object fields here, such as oSendExpertLogs, use an "o" prefix followed by the type name. The "dd" prefix is unclear and doesn't hint at the type. The splash view model has the same field and a similar pattern, except it calls CheckForUpdate(false) and does not minimize the window around the call.

I'll rename the field to oExpertAppUpdate in both classes rather than fold it into a local variable. A local would arguably be cleaner, but it would change where the reference gets cleared, and this change is meant to touch naming only. The three uses in each file are the declaration, the construction-and-call, and the null assignment in finally, and all of them need updating. The field is private, so nothing outside these classes can reference it. There's no new behaviour to test, so a clean build and an unchanged update check from both entry points are enough.